Some names in Module1 do not say what the code does, which makes it hard to follow. The identity helper that takes and returns a std.ImageHandleBase pointer carries an unclear, unrelated name. The list-item state dispatchers read the first int of the state into a local called index, yet the comments and the logic treat that value as a variant tag. The names should describe what the values are, and behaviour should stay the same.

AsPointerHolderB takes a std.ImageHandleBase pointer and returns it unchanged. Its name mentions a "pointer holder" and a "B" suffix, which have no clear link to the type it handles. I'm renaming it after the type so it reads as a plain typed pass-through, like the other small helpers nearby. Its callers probably sit elsewhere in this partial class or in other parts of Module1. I still need to search the whole project for every call and update each one, or the build breaks.

In DispatchListItemState and DispatchListItemStateC, the first int of the ListItemState is read into a local named index. The comments already call it a tag: a negative tag means empty, tag 0 is handled directly, tags 4 and 5 take their own paths. Naming the local tag makes the code match those comments and makes it clear that this is a discriminant, not an array position. It's a local-only rename. Every comparison stays exactly as it is: less than zero returns early, equal to zero resets the first state, 4 and 5 go to their branches. So no test needs new behaviour. A successful build plus the existing dispatch tests, if any, confirm that nothing moved. The other dispatchers in the chain probably use the same index name, and it would be worth checking them for consistency.